The event-subscription wrapper for the RF tag event interface finds its COM connection point using an interface ID typed out as a raw sixteen-byte array. Nobody can tell by reading it which interface it means, and nothing keeps it in step with the interface declaration if that ever changes. I'd like the lookup to take its ID from the managed event interface, so the connection point always matches the interface being sunk. While in there, the clutter around releasing the connection point should go. Subscribe, unsubscribe and cleanup must behave exactly as they do today.

Init runs under the caller's lock on the first add, and on any add after the last removal. It builds a System.Guid from an inline byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and stores what comes back in m_ConnectionPoint along with a fresh, empty helper list. If the component reports failure, that call throws before anything is stored. So m_ConnectionPoint stays null and the next add tries again. I want to keep exactly that behaviour. Only the way the IID is produced changes.

The problem is that the byte array is opaque. A reader cannot match it to QuaveNia.IIRfTagEvent without outside tools. If the interface's declared GUID is ever changed, the two can drift apart silently, and FindConnectionPoint would then fail or return the wrong point. Reading typeof(QuaveNia.IIRfTagEvent).GUID ties the lookup to the very interface whose sink helpers this class advises. The intent then sits in the code, and the comment on Init can say so plainly instead of talking about "the interface ID built from the byte array".

I could also swap the bytes for a Guid string literal. That reads a little better but keeps the same duplication, so it solves only half the problem. Reading the GUID from the type is the one choice that cannot drift. It does carry an edge case I have to check rather than assume. Type.GUID returns the value of a GuidAttribute when the interface has one. Without the attribute, the runtime makes up an identifier that has nothing to do with the COM IID. So I still need to look at the declaration of IIRfTagEvent. It should carry an explicit Guid attribute, and that attribute should equal the value the byte array gives today. If either is not true, this switch would break the lookup, and I would have to add or fix the attribute first.

The second piece is cosmetic. Every path that drops the connection point calls Marshal.ReleaseComObject with an explicit (object) cast on m_ConnectionPoint. That covers the remove handlers when count reaches 1, and the final cleanup that unadvises every helper and then releases. ReleaseComObject takes an object, so the reference converts implicitly and the cast adds nothing. Removing it changes neither overload resolution nor behaviour. After the release in the remove handlers, m_ConnectionPoint and m_aEventSinkHelpers are still set to null, and the container field stays, so Init can find the point again later.

Nothing else in the file should need to change. The sink helpers, their cookies, the Unadvise calls and the count logic all stay as they are. The catch around the cleanup path keeps swallowing exceptions as it does now. I will not touch that here, since it is outside this task.

For tests, the thing to pin down is that the IID passed to FindConnectionPoint equals the IID the old byte array produced. An assertion comparing typeof(QuaveNia.IIRfTagEvent).GUID with a Guid built from the same sixteen bytes covers this cheaply and without a live component. Beyond that, I want a subscribe, unsubscribe, resubscribe sequence against a fake connection point container. It should show that the release happens when the last handler goes, that m_ConnectionPoint is looked up again on the next add, and that a throwing FindConnectionPoint leaves m_ConnectionPoint null so a later add retries.